Pressing WRITE SETTINGS on a sensor's configuration page when nothing has been edited still sends a write to the sensor, shows the loading spinner and reports the write. With nothing changed, no write should be issued, no spinner should show and no dialog should appear.

Today the abWriteSettings callback asks _lsConfiguration.Write for the pending update and issues the write whenever the result is not null. The existing comment treats null as "nothing to send", but null only comes back when a check fails. An untouched configuration therefore still yields a non-null update, and the app sends it to the sensor with the stored password. The update object offers NeedUpdateEmpty, which probably reports that nothing changed. The smallest fix is to require both a non-null result and a non-empty update before writing.

I could instead make Write return null for an empty update. That would mix "invalid" with "unchanged" for every caller, so I keep the check at this call site and rewrite the comment to cover both cases. A test should open the configuration, press write without editing anything, and check two things: vwLoading stays hidden and no dialog is shown. It should then make an edit, write, and confirm that the sensor keeps the new value.